The unit tooltips ask the localizer for their header texts through a set of single-purpose string IDs. These include the blocked notice, the geo data, address, arm state, balance, comments and alarms headers, and the building and vehicle type names. The object explorer grid and the GSM modem tooltip have their own parallel IDs for what is often the same wording, such as the stationary and movable object names. Translators therefore see the same caption several times and can translate it differently. I want each caption defined once and reused everywhere, so the texts stay consistent and are easier to maintain.

Right now the unit tooltip builder gets every row header from IDs named after their position in this one tooltip. Examples are GeoDataToolTipHeaderText, UnitDetailedToolTipAddressHeader, UnitDetailedToolTipArmStateHeader and UnitIsBlocked. The type header switch uses UnitTypeBuilding and UnitTypeVehicle. The object explorer grid asks for the building and vehicle names through its own IDs, ObjectExplorerGridViewVisualUnitTypeBuilding and ObjectExplorerGridViewVisualUnitTypeVehicle. So the same visible words live under at least two keys. That duplication is the real problem. Nothing in this file is behaving wrongly; the cost is in translation consistency and in keeping the string table in order.

The fix is to move every caption in this file onto a shared Caption_* family that other parts of the client can also use. The blocked notice becomes Caption_ObjectBlocked. Geo data, address, arm state, comments and alarms become Caption_GeoData, Caption_Address, Caption_ArmState, Caption_Comments and Caption_Alarms. The type names become Caption_StationaryObject and Caption_MovableObject, the same IDs the grid's image combo box will use. The balance header becomes Caption_Balans. That spelling is unclear, but it has to match the key exactly as it is defined in the string ID enum, so I will check it there rather than correct it here. One alternative would be to leave the call sites alone and point the old IDs at the same resource text. That would hide the duplication instead of removing it, and the enum would keep growing with one entry per place a caption appears. Renaming at the call sites makes sharing a caption visible in the code.

Nothing about the tooltip's structure changes. The blocked row is still followed by a separator. The address row is still an empty string when the unit is not a building or has no address. Comments are still added only when unit.Comments is not null or empty. The type header switch still throws InternalException for any unit type other than building or vehicle. Only the key passed to GTLocalizer.GetString changes in each spot, so layout and row order stay the same.

Other files have to move with this one. The grid's visual unit type items, the arm state items and the GSM modem tooltip labels switch to the same caption family in the same pass. The string ID enum and every language's resource table need entries for the new keys. Whether the old IDs can be removed depends on finding any remaining references, which still needs a search across the whole solution. If a key is missing from one language table, that language will probably show a fallback or an empty header, so every table needs checking.

A test should check that each tooltip header resolves to a non-empty string in every supported language. It should also check that the unit type header and the matching grid combo item return identical text for buildings and for vehicles. Finally, it should confirm that an unsupported unit type still throws InternalException from the header lookup.